Two input problems in the session tab. First, Enter on an empty line repeats the last command only when the RepeatEnterCommand setting is on. Turning on repeat_enter with #config at runtime does nothing here, so the script command and the UI disagree. Second, macros bound to Alt-key combinations never fire from the input box, the main window or the macro editor. Both should work: #config repeat_enter should take effect immediately, and Alt macros should fire and be capturable like any other key.

Today the tab keeps its own _repeatEnter flag, copied from settings.RepeatEnterCommand in ApplySettings. SendTyped checks that flag. The interpreter can also toggle repeat_enter through #config, but the tab never sees that change, so the two copies drift apart. The fix is to drop the local flag and have SendTyped ask Session.Interpreter.RepeatEnterEnabled, so there is one source of truth. I could instead refresh the flag after every #config call, but that means extra plumbing between interpreter and UI for no gain. The settings value still has to reach the interpreter, probably through Session.ApplySettings, and I need to check that it does, or turning the setting on in the UI stops working. The empty-line check, the non-empty history guard and the duplicate-history rule all stay as they are.

For Alt: WPF reports an Alt-modified key press as Key.System, with the real key in e.SystemKey. MacroKeys.ToMacroName gets Key.System, finds no name, and returns null, so the macro never fires. Mapping Key.System to e.SystemKey before the lookup fixes it. That lookup happens in three places: this input handler, MainWindow's key handler, and the MacroEditor capture, so all three need the same mapping. Otherwise a macro could be recorded but never fire, or the reverse. The modifier flags already include Alt, so names should come out with the Alt prefix.

A test should check that an empty Enter repeats the last command after #config repeat_enter is turned on, and does not when it is off.